The master-screen tests set up their starting data by pasting condition numbers, condition names and group names straight into SQL text. Several INSERT statements are then joined with semicolons and sent through the query helper in one call. The bet and basic tests, and the environment's own condition and group helpers, are moving to the environment's Sql helper with ? parameters, the same form the application uses for its commands. These tests should set up their data the same way, so all fixture code follows one pattern. The data each test starts from must stay exactly the same.

Today this test class has two string builders. CondSql returns one TT_Condition INSERT in the shape frm_condition.6.vb uses: single-win, popularity T3, initial 1, profit 2, profit-stop 5000. The number and name are concatenated in, with quotes around the name, and the statement ends in a semicolon. GroupSql returns two INSERTs joined together, one into TT_Group and one into TM_Group. The tests glue these strings together and pass the whole batch to env.Query. That means one call carries two to three statements, and it relies on the provider accepting a semicolon-separated batch.

The environment's Sql helper is becoming a real parameterized command. It takes a ParamArray of values, binds each one to a ? placeholder and executes one statement per call. AddCondition and AddGroup in the environment already use it that way, and so do the bet and basic tests. This class is left as the odd one out, still building batches of literal SQL. I want it on the same footing: one statement per Sql call, with values passed as parameters.

I could keep CondSql and GroupSql and just drop the literals, but a function that returns SQL text no longer fits. The text and its values now have to travel together into one call, and two statements cannot share one parameterized command. So the helpers should take the environment and run the inserts themselves. Looking at the callers, GroupSql is only ever called as GroupSql("G1", 2, 1, 1, "単勝3番人気"), right after CondSql(1, "単勝3番人気"). That happens in J8, in the J9 name-length and duplicate theory, and in J19. Rather than keep five parameters that never vary, I can fold condition 1 and group G1 into one helper with no arguments. J9's registration test needs conditions 1 and 2 and no group, so it keeps a condition-only helper and calls it twice.

One detail I have to keep exactly is the GroupNo offset. The old builder writes groupNo - 1 into TT_Group and groupNo into TM_Group, so G1 ends up as 1 in TT_Group and 2 in TM_Group. The tests expect whatever frm_Group.vb writes, so I will pass 1 and 2 explicitly and note in the comment that G1 is GroupNo 2. Condition_ID stays 1 and 条件NO stays 1. The fixed values stay inline as literals, including the flags, the amounts and the '2024/01/13' date. Only the identifying values become parameters, and the trailing semicolons go away.

Every parameter in the environment's Sql is created as adVarWChar with size 255. That means integer columns such as 条件NO, GroupNo and Condition_ID receive text. AddCondition and AddGroup already rely on the provider converting those values, so it is probably fine here too. Still, if a column type turns out stricter, this is the first place I would look. The Japanese names travel as wide strings, which is simpler than getting the quoting right by hand.

No new test is needed. What has to hold is that J8 still edits a condition without breaking its link to the group, and still cannot delete a condition the group uses. J9 must still register, list and delete a group, and must still reject names that are too long or duplicated against G1. J19 must still carry the cumulative profit and loss through to the condition and the job row. If those pass unchanged, the data they start from is the same as before.